The start program plays Unity's part. Today it only breaks the block ahead and counts the drops left lying. Nothing shows whether the player can pick those drops up and have them land in the crafting inventory. After breaking the block, the start should walk the player over the drops and print which items were collected. That shows the whole path from mining a block to holding its item works in the built Game scene.

Right now the start builds the Main Menu, types the world name and creates the world. In Game it holds Fire1 with a touch on the block ahead, then prints the aimed-at cell, what it is now, and how many objects tagged "drop" lie around. It stops there. Whether a drop gets picked up depends on the scene having a CraftSystemNew with a database entry for each block kind that a drop carries. The scene builder now registers those items, plus the plank, each with its own slot group, so pickup can actually be exercised.

To walk, I remove Fire1 from Host.buttons and clear Host.touches so the player stops mining. Then I set the player's CharacterMotor.inputMoveDirection to transform.forward, the same way the new craft test walks onto a drop, and run the host for one second. Afterwards I print CraftSystemNew.instance.myItems as "name xcount", mapped with LINQ's Select and joined with string.Join, so I need System.Linq. If no drop is reached, the list prints empty, and that is informative in itself. The header comment should mention the walk.